Pointer input in our headless engine does not yet reach the UI the way real mouse input would. A button with a collider under the cursor should react to the cursor moving onto it, for example by playing its hover sound. Without this, the UI tests cannot exercise hovering, dragging sliders or dragging puzzle pieces honestly. They have to hand-send UI messages, which can hide wiring bugs.

The UI tests currently prove pointer behaviour indirectly. The puzzle test sends OnEZDragDrop messages by hand. The options test sets the gamma slider value and sends a RELEASE event. Neither covers the path from mouse position, through a raycast from the camera, to a collider and then the control. I want the engine's mouse position and button presses to drive the UI manager, probably through the same ray-against-collider route the real game uses. That path still needs checking where the UI is built, probably around Program.BuildUI. Then tests can move the cursor and step the engine instead of faking messages.

For hover, the test places a button with a BoxCollider at (0, 0, 10) and wakes it. With the mouse at screen zero, one step must leave soundOnOver silent. With the mouse at the screen centre, which presumably casts onto the button, one step must start the sound. An AudioSource may start on awake on its own, and that would make the silent check meaningless. So I turn playOnAwake off, in this test and in the existing disabled-button test that uses the same kind of sound. That disabled test, with controlIsEnabled false, remains the edge case showing a disabled control keeps its normal look while the pointer is over it.